On Mono, the mail group settings inside システム設定 have two problems. The group-name window that opens for a new group or a rename often cannot be used: it stays disabled or hidden behind the settings dialog, so no name can be typed. Importing a system file can also fail or load wrong rows when a table holds an element with the same name as the table. Both should just work. The name window should open usable and in front. An import should load exactly the rows the file contains, with the database's own columns.

The new and change buttons call classSet or nameSet on the group-name form, then Show and focusSet. When this settings screen is itself open through ShowDialog, Mono disables every other form of the application, hidden ones included. The group-name form was created earlier and hidden, so Show brings it up still disabled and perhaps behind the modal dialog. I set Enabled to true before Show and call BringToFront after it, in both handlers. That is smaller than restructuring how the dialogs are owned. Under .NET on Windows it should make no difference.

The import calls ds.ReadXml(fileName) and lets DataSet infer a schema from the file. When an element inside a row has the same name as its table, inference does not treat it as a plain column. It probably builds nested tables or relations instead. So the table comes out wrong, or the Contains check fails. The current copy loop also takes only the columns that inference happened to create.

Instead, for every non-null name in systemFileTables, I create a table with exactly the column names of the database table from getClassData().getTable(name). Then I read the file with XmlReadMode.IgnoreSchema, so same-named inner elements land in the column. Because every table now exists beforehand, the "システムファイルに…がありません" error has to fire when the table has zero rows, not when it is missing. The inner elements can still add rows with every value empty, so I drop rows whose ItemArray is entirely empty strings. The copy loop now walks dt.Columns and reads source by column name. Empty strings still become DBNull. Null entries still add an empty DataTable.

Tests should cover two things. With グループ設定 visited first and システム設定 then opened from the main window, pressing change must leave the name form Enabled, and a rename must succeed. After that rename, importing a system file must end with only the 通知 dialog. Related spots also need care. The address split should accept \r\n. The DEFAULT filter_alert row should be held from a copy, so a later reload cannot delete it. The test helper should hide the form on an exception, so a failing test does not hang.